The rule that a stored time with an Unspecified kind is UTC, and not local time, is copied as the same inline ternary into several places: the init/end date getters and the chart axis labels. Each copy can drift apart from the others. Gather it into one shared, documented rule so every display spot reads stored times the same way.

Today the getters for initDate and endDate each cast the field value to DateTime. They mark it UTC with SpecifyKind when its Kind is Unspecified, and otherwise call ToUniversalTime. They then format ToLocalTime through ConvertDatetimeStr. Only the initDate copy carries the comment that explains why ToUniversalTime alone is wrong: it would treat an Unspecified value read from storage as local time. The chart code that builds KeyLeg labels from "theTime" repeats the same expression. So a fix or tweak in one place could leave the others behind.

I'll add a static AsUniversalTime to ARTemplateHelper, next to ConvertDateStr. It holds exactly the same ternary, with the explanation moved into its doc comment, and every call site uses it. Behaviour must not change. Tests should pin that an Unspecified input comes back with the same ticks and Kind Utc, that a Utc input is unchanged, and that a Local input is converted with ToUniversalTime.